The pages that document database users, XML schema collections, views (grouped by key) and certificates each build their table rows through a separate type-specific helper. These helpers no longer match the reworked result set model used elsewhere. All four sections should render their rows the same way, through the common result set row builder. They then stay consistent with the rest of the documenter and keep building.

Each section here passes a query's rows to ProcessItems, along with a selector that turns each row into an element. That selector is AddUsers, AddXmlCollection, AddView or AddCertificate. Elsewhere the ResultSet is being reshaped. Columns are now reached through ResultSetColumns and GetColumnByName, query names through QueryName, and ids through ID. The per-type helpers probably still read rows through the old accessors, such as Columns, ResultSetCells or CellText. I still need to check each one. Rather than rewrite four near-identical helpers against the new model, I'd point every call at AddResultSet, the general row builder. That leaves one place that knows how a ResultSet becomes markup. Whatever layout the old helpers added beyond a plain row is dropped, so I need to check whether any page depends on it.

I'm keeping the surrounding structure as it is. dbusers is still a deferred query passed twice, so its join still runs on each enumeration. In the views section, views.ProcessItem(x.Value, docQueries) is still called twice per key. I'm not touching those. Tests should pin down that each of the four pages emits one row per item with the expected column text, and that an empty item set goes through ProcessItems without error. Once nothing calls the old helpers, they can probably be removed.